When Windows starts the mail service (Landaro Queue), mail in the queue is not sent. Running the queue runner directly does send the same mail to the SMTP server named in the settings, so the fault is in how the service starts up, not in sending. The service should send a queued mail on its first timer tick after start, as the direct runner does. There should also be a test that covers the service the way Windows starts it, not only the runner, so this path cannot break again without anyone noticing.

The only mail queue test builds a `new QueueRunner(true)` and calls `Run()` itself. That proves the runner works, but it never touches `MessageQueue`. In `OnStart`, the service sets `stopped` to false, sets `timer1.Interval` to 1 and starts the timer. Nothing there gives `_qr` a runner, so the first tick probably finds no runner to run, or one left over from somewhere else. My fix is to create `_qr = new QueueRunner(true)` in `OnStart`, just before the timer starts. That way every start gets a fresh runner and does not depend on any state from before the start.

For the test, I move the current test body into a private helper, `SendsTheQueuedMail`. It takes one action that runs the queue and one that stops it. The helper still sets up the database, the settings and the fake SMTP listener, and it restores `GlobalVar` in `finally`. The existing test passes a direct `Run()` and an empty stop. The new test starts the service the way Windows does. `OnStart` and `OnStop` are non-public, so the test calls them by reflection and passes null as the start arguments.

Stopping needs care. A stop aborts a send in progress and leaves the mail in the "processing" state, status 1. So the stop action first waits, for up to 10000 ms, until no row in `MailService_queue` has status 1, and only then calls `OnStop`. The helper calls stop at the start of the `finally` block, before it restores the connection string. That way the service's timer never runs against restored settings, and it is stopped even when an assert fails. The test pins down that a mail reaches the listener within the wait, addressed to `<kunde@example.test>`, from nothing more than starting the service.